The "所要時間：" label for a graph's time span builds its day count from the DateTime's day-of-month. Once the span reaches about a month, the extra days roll into the month and the label shows a wrapped, too-small day count. Long buffers should show the true number of whole days.

The code starts from the default DateTime (year 1, January 1, midnight) and adds Sampling milliseconds 2048 times. It then reads the result back as a duration. Days come from dt.Day - 1, and Hour and Minute are appended when they are non-zero. Day is only the day of the month, so a span of 31 days or more moves into Month, which is never read, and the day count wraps. Short spans already work: 2048 × 60000 ms gives 1日10時間8分.

I mean to subtract a fresh new DateTime() from dt and take the resulting TimeSpan's Days as the whole-day count. I keep the check that leaves out a zero day count. Using TimeSpan.Hours and Minutes instead would also work, but those parts read the same as dt.Hour and dt.Minute, so I leave them alone. The same pattern is repeated in the other receiver screens, and each one needs the same fix, with its comments updated too. A test should pin down that a span of 31 days or more gives the full day count. It should also confirm that 2048 × 60000 ms still gives 1日10時間8分 and that a span under one minute leaves only the prefix.